When a group refreshes its rows, the row changes it causes in the parent group can call back into that same refresh while it is still running. The result is a recursive, re-entrant update. Nested calls should be preventable, so a single refresh runs at a time and leaves the rows in a consistent state.

Today `UpdateRows` sets `mUpdateNeeded` and calls `UpdateRowsIfNeeded` straight away. Nothing records that an update is running. When the rows change, the parent group gets notified, and that can lead back into `UpdateRows` on the same group before the first pass finishes. The cause is plain re-entrancy. One way to stop it would be to clear `mUpdateNeeded` early inside `UpdateRowsIfNeeded`, but that flag means "work is pending", not "work is running". I would rather not overload it.

So I am adding a separate private flag and exposing it through a Friend read-only `IsUpdating` property. The parent side can check it and skip the nested call. I set the flag before the call and reset it in a Finally block, so an exception cannot leave it stuck on true. The parent-side code that will read `IsUpdating` still needs wiring. A test should check that `IsUpdating` is true during the update and false after both a normal exit and an exception.